The potion price of 3000 gold is hard-coded in PotionChLayout, both in the label text and in the purchase check and deduction. Other prices and game numbers across the project are literals too. The price should come from the shared game constants so it is defined in one place and cannot drift between display and charge.

Today PotionChLayout writes the literal 3000 into mLabelGold when it sets up a character's entry. The buy handler compares the player's gold against its own 3000 and passes another 3000 to minusGold. Nothing ties these three copies together. If someone changes one, the shown price could differ from the amount checked or charged. The class summary also states 3000.

I'll add a potion price constant, GOLD_POTION, to the existing Integers holder, which already carries values such as TOWN_PROCESS. All three uses will read from it, and the summary will refer to the constant instead of a number. Integers is the natural home because the same cleanup is moving the bomb price, the bomb count and the ad reward there.

Behaviour should stay the same. The check is still gold >= price before minusGold, so the balance can't go negative. Refresh still runs before the parent is told. A test should confirm that the label text equals the amount deducted, and that a player holding exactly the price can buy.